The file-list and result-viewing code in this form uses vague or misspelled local names. `sTemp` holds a formatted file size, `fm` holds a list item in one place and a dialog in another, and `selectdFiles` actually holds files that have results, whether checked or not. These names make the code harder to read and slow reviewers down. Rename these locals to say what they hold, with no change to behaviour.

While building the file list, the loop reads each file's length into a string called `sTemp`. Below 1048576 bytes that string is the size in KB rounded to one decimal, and otherwise it is the size in MB. The loop then builds a `FileItem` named `fm` and adds it to `_lstFiles`. Further down, the handler that opens the result dialog filters `_lstFiles` to entries whose `FrameSearchResult` is not null and stores them in `selectdFiles`. It then builds a `FrmResult` also named `fm`. The comment there says this list ignores the check state, so "selected" is wrong as well as misspelled. Reusing `fm` for two unrelated types adds to the confusion.

I'll rename `sTemp` to `fileSize`, which matches the `FileSize` property it feeds. The loop's `fm` becomes `item`, and `selectdFiles` becomes `resultFiles`. The dialog variable stays `fm`. Within that handler it is unambiguous once the list no longer shares the name, and a form abbreviation is common in this code. I'm not touching the rounding, thresholds, status text, `Check = true`, or the error message, and I'm not extracting a size-formatting helper. That would widen the change beyond naming.

All of these are method locals, so nothing outside these methods needs changing. The only risk is a missed reference, and the compiler will catch that. Tests don't need anything new. Existing behaviour, such as 1536 bytes giving "1.5KB", files with results listed regardless of their check state, and the error shown when none have results, should simply stay the same.